When I select a range of grid cells that includes the first (key) column and press Delete, the operation fails instead of clearing the other cells. The grid can be left disabled and uneditable with no feedback. Selecting the key column should keep keys intact while clearing the rest, and any failure should leave the grid usable and tell the user.

The Delete handler walks SelectedCells and records each cell's owning-row key, taken from Cells[0], alongside its column index. It then finds the cells again by key instead of by index. Column 0 holds that Guid key, so when the selection covers column 0 the key column gets queued for clearing too. That probably breaks the lookup or the save, and the exception lands in the catch. The catch only writes to the console. The grid stays disabled and in whatever edit mode the handler set earlier, so the user is stuck. I'll skip cells whose ColumnIndex is 0 while building the parallel lists, so keys are never cleared and rows and columns stay aligned.

I'll also make the catch set Enabled back to true, restore EditMode to EditOnKeystrokeOrF2, and show "Error deleting values". That way any later failure leaves the grid usable. I'm assuming EditOnKeystrokeOrF2 is the grid's normal mode, and I still need to check that against how the handler changes it. The test should select from column 0 through column 6 on a row, press Delete, check that a non-key cell such as "Lots" becomes DBNull, and check that the grid is still enabled.